In the battle code, several spots are harder to read than they need to be. There are one-letter names such as the loop counter `c` in the AoE cast helper and the `x` parameter in `CreateUnit`. Some locals exist only to be returned, and one cast is redundant. I want these cleaned up so the code reads clearly, with no change in behaviour.

In `UnitCastAoE`, the counter `c` plays two roles. It indexes into `targets` and `visualBuffer`, and it is also passed to `OnUnitCast` as the number of visuals filled. The loop stops at whichever comes first, `targets.Count` or `MaxAoECastTargets`, so the final value is the real count. Renaming it to `count` makes that second role obvious. I keep the post-increment inside the indexer as it is, so both the left-hand index and the lookup use the value from before the increment. This reads the same as today, and I am not reshaping the loop.

The other battle files get the same treatment. `x` in `CreateUnit` becomes `card`. I return an expression directly instead of assigning it to a throwaway local first, and I drop a redundant cast to `CombatSide`. None of this should change results. The existing battle tests probably cover it, and a useful check is that 14 targets still produce 10 visuals and a count of 10.